In `Program`, the INI reader and the SHA hash helper spell out `System.Text.Encoding` and `System.Text.StringBuilder` in full, which clutters the code and reads inconsistently. This is tidying only: both places should use the short type names, and behaviour must not change.

`ReadIniValue` reads all lines of the file at once with `File.ReadAllLines` using code page 932, splits each line at the first '=' and compares the trimmed key against `name` ignoring case. The hashing routine opens the file, calls `sha.ComputeHash` and builds a lowercase hex string with a `StringBuilder` sized to 64 characters. Both spell out the `System.Text` namespace at the point of use, which is noise. I am shortening them to `Encoding.GetEncoding(932)` and `new StringBuilder(64)`. The called methods and arguments stay exactly as they are, so the INI parsing and the hex output do not change.

No other file needs to change. The one thing I need to check is that this file already has `using System.Text;` at the top. That is probably the case, since the plan is to leave the rest of the file alone. If it is missing, I have to add it, or the build fails. The shortened names also must not clash with another type called `Encoding` or `StringBuilder` brought in by a different using. There is no logic to test beyond what already exists: a clean build, and the current INI and hash results staying the same, are enough.